In the code that limits text box input from data-annotation attributes, the local for the StringLength attribute is named `maxLength1`. It reads like a copy of `maxLength` and hides which attribute it holds. Give it a name that says what it is, with no change in behaviour.

The helper reads two attributes from the property it finds. `maxLength` holds the MaxLengthAttribute, and `maxLength1` holds the StringLengthAttribute. The next line picks `maxLength.Length` when that attribute is present and otherwise uses `maxLength1?.MaximumLength`. A reader has to check the type on the declaration to see that the second one is StringLength. The comment already says "MaxLength wins over StringLength", so calling the local `stringLength` makes the code match the comment. This is cleanup only, in the same spirit as the other naming and comment fixes going in with it.

I'm renaming only the local and its one use in the ternary. The precedence stays as it is. The null-conditional fallback stays too, so a property with neither attribute still leaves the box alone. The `length.Value > 0` guard is also untouched. Since nothing changes in behaviour, no new test is needed. Any existing test over MaxLength, StringLength, both attributes, neither, or a zero limit should still pass.